Two comments in the mobile controls script need correcting. The keypad-6 note in GiraCameraDireita misspells "numérico". The steering-scale example only shows a value that saturates and gets clamped. An example that stays within the normalized range would better show how tilt maps to steer.

GiraCameraDireita carries a Portuguese note about numeric keypad key 6, and the accent in that word is misplaced. I'm fixing the spelling only. The call to ClicouSeta(6) stays as it is.

The steering comment explains that inputVolante is wheelAngle divided by maxTiltDeviceAngle, then multiplied by maxTargetAngle, and then cut to [-1, 1]. Its current example, 0.13 / 0.9 × 90 ≈ 13, is arithmetically right. But it only shows the saturated case, so a reader could think any real tilt pins the steer at full lock. I'm replacing it with 0.006 / 0.9 × 90 ≈ 0.6. That value lands inside the normalized range, so it shows the proportional mapping, and the clamp is already described in the sentence before it. I'm keeping the same divisor of 0.9 and the same 90 so the numbers still line up with the formula as the comment describes it. Only comments change: the Lerp, the scaling and the clamp checks are untouched, so runtime behavior stays the same and no test needs to change.